The tail slam's impact effect and the sweep's push-out direction are tied to the tail joint at index BoxN, so they follow whatever that count is set to instead of a fixed point on the tail. Both should be anchored to tail joint 13, and they should agree.

Right now the slam routine spawns the crack and dust at joints 3, 6, 9 and so on, then calls SlamFx at OnGround(tailPts[BoxN]). The sweep code in the other file also uses tailPts[BoxN] - pos, flattened to y = 0, as the outward direction for foes it reaches. BoxN reads like a count of something, probably collision boxes, rather than a joint index. Using it as an index means changing that count would silently move the slam effect and change the knockback direction.

I'll index joint 13 directly in both places so the visual impact and the push-out direction come from the same spot. A shared named constant would also work. The literal keeps the two sites obviously identical, but I need to make sure they stay in step. I still need to confirm that 13 is below TailN so the index is valid. A test should check that SlamFx receives the grounded position of tailPts[13], and that the sweep's outward vector is tailPts[13] minus pos with y set to zero.